Some class flags we read from device descriptions have no member in our class-flags enum. Attribute, GLOBAL, NO_TRANSFER, Published and Pushed cannot be represented today, and "Undefined" is not accepted as a spelling of the not-defined value. Add these so that such descriptions load without losing information.

The enum is a ulong flags set. Each member takes its own bit, and the highest bit in use is eddwrapperAttributeClassTempDesc at 1ul << 43. Below the primary members sits a block of "other spellings" aliases, for example CT_NONE = NotDefined and LocalA = CT_LOCAL_A, so that several textual names resolve to one value. The five new class names need their own bits. I give them 44 through 48, in the order Attribute, GLOBAL, NO_TRANSFER, Published, Pushed, well inside the 64-bit range. "Undefined" is only another word for NotDefined, so it belongs in the alias block rather than getting a bit. That keeps NotDefined and Undefined comparing equal.

The other changed files probably map parser or wrapper class names onto these members, and that mapping needs a look. Tests should check that each new name parses to its distinct bit, that the bits do not overlap existing members, and that Undefined equals NotDefined.